Several UI test classes repeat the same steps to open the shelf count filter, choosing the first warehouse and a product group, and to open a period-end count session by number. Each class also writes those steps a little differently. The steps should live in one place so each test states only the group or session it wants. A change to these screens would then need fixing only once.

In SayimTestleri, two flows are written out by hand. The first is the period-end count: MenudenAc("11"), take the open Frm_DonemSayimFis, tap the row in listv_liste whose text is "1", click buttonSayimaBasla, then take Frm_Donemsayim. The second is RafSayimi, which takes the Frm_sayim_filtre, sets comboBox_ambar to index 0 and picks "GIDA" in comboBox1 through SecKutu. MerkezTestleri repeats both flows with "İÇECEK" and session "2". BaslangicTestleri has its own private SayimFiltresi, hard-wired to "TEMİZLİK", which sets SelectedItem directly. I plan to put two functions in the shared Kurulum module. SayimFiltresi takes the group and returns the filter without clicking, because BaslangicTestleri uses menuItem5 and menuItem3 before button1. DonemSayiminiAc takes the session number text and returns the count form.

Because the new shared function uses the same name as BaslangicTestleri's private one, that private copy has to go. Its callers then pass "TEMİZLİK" explicitly. It now goes through SecKutu instead of SelectedItem, so I should confirm those tests still behave the same. RafSayimi can shrink to clicking button1 on the returned filter. The existing tests already pin this behaviour: GD002 refused in session 1, the item counts for TEMİZLİK, and IC002 in session 2 must all still pass unchanged.